Each test class for the joint modules (bracing, HSS bracing, gusset, clip angle and others) has its own private copy of the same helpers: setting a loading case's axial or shear force, reading the .txt report, looking up a report text by resource key, and pulling the demand and capacity out of an inequality line. The copies have drifted apart in how they match effort names, find the report file and parse numbers. One shared set of helpers should serve every test class, so a fix or a new unit applies everywhere and the tests read the same way.

In the bracing tests, SetAxial walks every loading case of the module (found through ModuleLoadingCases with the module's type name) and writes N into every effort whose name starts with "N". Report reads whatever file GetLastReportFilename(true) returns. The HSS bracing tests keep their own SetAxial that matches the name exactly ("N"), and their Text reads OutputFileName + ".txt". The gusset tests set N on one named case only, and the clip angle tests have a SetShear. Inequality has three variants: one walks a chain of headings, one takes the nth title, and one takes a chapter and then a title. Each has its own regex and its own units. T also resolves resource keys in a different order from class to class.

That drift is the real problem. A fix in one copy, such as a new unit in the regex or a case filter, never reaches the others, and two tests that seem to check the same thing can match differently. I will move these helpers into one static class that the test files import with using static, next to HostPages, which already works this way. A common base class would also work, but the helpers keep no state, and the static import lets a call site read as Text(file) or SetEfforts(f, N: 600000) with no changes to the classes.

For this file the change is small. The two private helpers go away, the import comes in, SetAxial(f, x) becomes SetEfforts(f, N: x), and every Report(file) becomes Text(file). I use named arguments so the same helper can set shear for the clip angle tests. An optional caseName covers the gusset test that loads only "SimpleMaxTorsor". When no case name is given, the helper should write to every case of the module's loading cases, as this file's SetAxial does now.

Name matching is the edge case that needs care. This file matches with StartsWith("N"), while the HSS copy uses equality. If the bracing module's efforts are named something like N1 or N2 rather than plain N, an exact match would leave the loads unchanged. The overload test would then stop failing, and the presize test would keep the 3/4" bolt. I still need to check which effort names the bracing joints actually carry before I choose the matching rule in the shared helper. The path of the report is a smaller concern. The first test already asserts that GetLastReportFilename(true) equals OutputFileName + ".txt", so reading either path gives the same file, as long as the shared Text uses one of those two paths.

Other files change as well. The HSS, gusset and clip angle classes lose their T, Inequality, Text and SetAxial or SetShear copies, along with the using for Resources and, in the gusset and clip angle classes, the usings for Globalization and RegularExpressions that only those copies needed. The shared Inequality should take resource keys and resolve them itself, because the HSS call sites now pass "JCheck_BoltsOnGusset" and not T(...). It also has to keep the nth-occurrence and chapter-then-title lookups that the gusset and clip angle tests depend on.

The existing assertions are the check, and their expected values stay fixed. These are the "≤ 1827.55 kN" tension-yield line, "[FAILED]" under 600 kN, the Whitmore yielding and gusset buckling lines for both +N and −N, "70.6 MPa ≤ 217.2 MPa" for the chamfer, a 22.225 mm bolt diameter after presize, "600 kN", and "ULS1". If all of them still pass with the shared helpers, each load reaches the module as before and the report parsing is unchanged.